The pathfinder's returned path leaves out the point where the walker stands. When the destination is in direct sight, or when no navigation grid exists, callers get back a single point. Explore treats a one-point path as unreachable, so robots give up on walks that are actually open. Paths should start where the walker stands and end at the exact destination.

Today FindBestPath returns world points without the start. It runs A* on the builder's grid, shortens the result to corners that see each other, and ends at the destination. When the builder or its CollideGrid is missing, it returns only the target. The explore goal reads a path of one point as "no way". So a straight, unobstructed walk, or the no-grid fallback, probably looks like a failure to it. I could special-case that in the goal, but a path that carries its own start is more honest. Then one point really can mean "no way".

So the fallback returns from and then to. After shortening, when startEmpty holds, I put from at the head. When the start is not free, the path should begin at the free cell next to it. My reading is that the first grid point already covers that, but I want to confirm it. Other callers that skip the first point, or assume it is the next waypoint, still need a look. A test should cover three things. A visible destination yields two points beginning at the walker. The no-grid case returns from and then to. Unreachable goals still return null.